Closing the Lua profiler's server side runs the close callback, but the TCP listener stays open on its port. Reopening the profiler, or binding anything else to that port, then fails until the process exits. Closing should actually release the port.

Right now, in listen mode, `_close_back` is simply the caller's callback. The listener thread still loops on `listen.AcceptTcpClient()` forever, and nothing ever stops `listen`. So `Close` reports success while the socket keeps its port. I'll have `_close_back` wrap the callback: stop the listener first, then call the callback, tolerating a null callback. Stopping the listener makes the background accept throw. That happens whether the thread is blocked waiting or only reaches the accept after the stop. So I'll catch the exception around the accept and break out of the loop instead of letting the thread die on an unhandled error.

The test needs to pin down two things: `Close` still fires the callback, and the port can be bound again right after. I'll pick a free loopback port with a throwaway listener and start the server on it with a null stream argument. After `Close`, I'll bind that port again on `IPAddress.Any`, which should throw if the old listener were still alive.